When a bot run passes its last queued level, it does not end cleanly. Saving the bot state fails because there is no current level, so the run never reaches its finished state and no bot log gets written. The last level's pass should end the run as finished and still save and write its log.

Right now the serializer reads CurrentLevel.Name without a null check, and the comment even says CurrentLevel must be set before saving. When advancing finds nothing left to play, the else branch returns null but leaves CurrentLevel pointing at the level that just finished. That stale value is misleading and inconsistent with "no more levels." If I clear CurrentLevel there, the save throws. So the two fixes go together: clear CurrentLevel when the queue is exhausted, and have the save write an empty string when there is no current level.

An empty name is simpler than leaving the key out, because the loader probably already reads "current_level" as a string. I still need to check that the loader turns an empty name back into no level and does not try to look up a level called "". The test should run a one-level queue with one target pass, pass the level through the finish scenario, and assert that IsFinished is true and that bot_logs.txt gets written.